The zone and answer packet parsers are hard to follow because their local names don't match the packet layout. The field the parser calls "zone" is really the event number. "code" is the receiver. "description" is the event code. "k" and "u" are the section and the zone. The helper called RemoveNulls is applied to zero-padded numeric fields, so its name doesn't say what it is there for. Anyone maintaining or extending the protocol has to decode the names before touching the logic. Please give the fields and the helper names that match the protocol's meaning, and keep parsing behaviour exactly as it is.

ParseItemMainPacket first checks that GetPacketKind reports CommandGetZone. It then slices fixed offsets. Two characters at 2 go into `code` and one character at 4 goes into `etype`. Eight characters at 5 pass through RemoveNulls into `zoneValue`, which may be replaced by the NumIsHex result when convertHex is set. Four characters at 13 go into `description`, and only its first character gets the two lookup-string replacements. Two characters at 0x11 become `kValue` and three at 0x13 become `uValue`, both through RemoveNulls. These feed the ItemMainPacket constructor. ParseItemAnswerPacket follows the same pattern for its own layout. Both methods also set a `packet` local only to return it on the next line, including in the catch path.

The problem is naming, not logic. The names describe the wrong things: what the code calls the zone is the event number, `code` is the receiver, `etype` is the line, `description` is the event code, `kValue` is the section, and `uValue` is the zone. RemoveNulls delegates to HelpersMain.NullDelete and is applied to numeric fields. The existing answer-parser comment says it removes embedded nulls, but I intend to name it for stripping leading zeros. Before settling on TrimLeadingZeros I need to confirm in NullDelete that trimming leading zeros is really what it does, so the new name and the rewritten comments don't mislead in a new direction.

I'm keeping this a pure rename rather than restructuring the parsers around a layout table, although the repeated slice calls hint at one. A rename can be checked by reading, and behaviour stays put. The one thing to watch is the constructor call. The arguments to ItemMainPacket and ItemAnswerPacket must keep their positions exactly. For the main packet that means line, receiver, number, code, section, zone, matching the old etype, code, zoneValue, description, kValue, uValue. It is easy to reorder by accident while renaming. I'll also drop the `packet` temporaries and return directly. The null-on-wrong-kind and null-on-exception results stay the same.

Edge cases stay as they are on purpose. The comments already record them. A main packet shorter than 22 characters throws inside the try and returns null, and an answer packet shorter than 18 characters does the same. In the answer parser, section and user still skip the trimming helper. I'll reword that comment so it talks about leading zeros under the new name rather than null characters. The temporary flag still compares against the same lookup string as the first code replacement, and I'll update that comment to say "code" instead of "description".

The rename has to carry through to the rest of the code. The message class has a Code/SetCode pair that holds the same eight-character number, so it becomes Number/SetNumber, and its StripNulls helper gets the same new name. In the server, the variable for the raw characters at 5..12 becomes rawNumber. FormatHashed560 becomes FormatEventAck. The packet queue getter and setter become GetRepeatFilter and SetRepeatFilter, because the object only decides whether a packet is a repeat. The parsers already return typed packets and SplitFields returns a string array, so the casts at the call sites are redundant and can go. I still need to search for every caller of Code(), SetCode, GetPacketQueue and SetPacketQueue across the project.

Tests should pin behaviour, not names. A well-formed zone packet with zero-padded number, section and zone must produce the same field values in the same constructor slots, with and without convertHex. For an answer packet, section and user must keep their leading zeros. A packet of the wrong kind must return null, and so must one shorter than the documented length. The message class must still read its number from offset 5 for both packet kinds.